Several test fixtures in Game.Tests each carry their own private copies of the same helpers. One asserts that text is on screen and reports the screen plus the recent output when it is not. Another loads the player's server record, optionally changes it and saves it back. A third builds that failure tail. The first-round start sequence is also repeated inline. These copies drift and make each new test class longer than it needs to be. The tests should share one version of each helper through the shared play harness so they behave and report alike. What the tests check should not change.

Right now this test class defines its own AssertShows and Record. AssertShows checks play.Shows(text) and, on failure, prints "not shown:" followed by the text and play.Tail(). Record loads the user from play.Server.Store by GameSetting.Instance.UserID. When it is given an action, it applies the action and saves the user back, then returns the user. The story test class has the same AssertShows and Record plus its own Tail, which combines Player.Program.Look() with the last 3000 characters of play.Out. The master-mode class has yet another Tail. This class already calls play.Tail(), so the harness evidently has a tail of its own. The duplication is plain, and it is the whole reason for the work.

My plan is to move AssertShows and Record onto the harness object that every fixture already holds as `play`, next to Tail, Shows, Do and EnterStageMap. Then every call here becomes play.AssertShows and play.Record. I considered a shared base class for the fixtures instead. That would leave EnterStageMap, which lives on the harness, unable to use Record. Since EnterStageMap itself loads, edits and saves the user, I want the record helper beside it on the harness. EnterStageMap can then use Record internally and accept an optional `given` action that changes the record further. The master-mode fixture needs that hook to seed won stages and master stages, and it lets that fixture drop its hand-rolled launch, touch-screen and popup-closing sequence.

The semantics have to stay exactly the same. Record with no argument must only load and must never save. With an action it must save after the change. Callers here depend on that in two ways. They mutate the user and then call ReturnToWorld. They also read fields like coin, tiara, comeback_day and event_costumes straight after the game acts. The returned user must be a freshly loaded copy each time, so reads after gameplay reflect what the server stored. AssertShows should keep the "not shown:" message followed by the tail, because that output is what makes failures readable.

In the welcome-package test, the inline start sequence is touch Shop_A_0003/StarIcon, touch Stage_1, press StartBtn, wait, then press HintImage. I'll replace it with a shared PlayTests.StartFirstRound so it sits next to PlayTests.Taught. I need to check that the shared constant reproduces those steps and waits exactly. If it drifts, the RunUntil on ResultPopup with 90 seconds could time out for reasons that have nothing to do with the package.

Other fixtures have to change together with this one. The story fixture loses its private Tail, AssertShows and Record. The master-mode fixture's Saved property becomes play.Record(), and its ClosePopups goes away in favour of EnterStageMap. I should search the rest of the project for any remaining private copies and for anything that still calls Server.Store.Load directly with the same intent. Those probably belong on the helper too.

No new behaviour needs a test of its own. The existing tests are the check. The purchase-failure, season, welcome, comeback, ad-income and event-costume tests must pass unchanged, and every stored-record assertion, such as star equal to 1, tiara equal to 15 and the three-day expire range, must hold through play.Record. A deliberately failing AssertShows should still print the screen look and the output tail, so diagnostics aren't lost in the move.